The call-center RTS setting identifier has a stray trailing "C", so it is not a valid GUID. It does not match the format of the neighbouring setting IDs. Anything that parses it or looks the setting up by ID can fail or miss. The identifier should be a well-formed GUID.

The constant c_JalvoVex_CallCenterRtsId holds "464e5f23-b5ae-41f4-aa55-f6df71e8f149C". The final group has thirteen characters where a GUID needs twelve hex digits. The extra "C" looks like a typing slip. Its siblings, such as c_JalvoVex_CallCenterDtrId and c_JalvoVex_CallCenterParityId, are all plain 8-4-4-4-12 GUIDs. A Guid.Parse on this value would probably throw. A string comparison against a stored or registered ID would probably never match. So the RTS setting is likely unreachable or broken, while the other serial settings work.

The fix is to drop the trailing character and keep the rest of the value. Inventing a new GUID would orphan anything that already keys on the first 36 characters. I still need to check whether any persisted data or other code stored the malformed string, because that would need migrating or matching. A test should check that every ID constant in this group parses as a GUID and that the IDs are unique.